When a fourth-level group in the five-level grouped Excel export has no fifth-level keys, the export comes out misaligned. The fourth-level label takes one row, but the higher-level group cells and the fifth-level key and value rows ignore it. Group headers then span too few rows, and every key and value row after an empty group sits one row off from its labels and from the row heights measured for it. I want empty fourth-level groups to take exactly one row in every part of the export, so that all later rows line up again.

The export handles the nested `groups` dictionary in two stages, each made of several passes. First it measures, filling `columnWidths` and `rowHeights` level by level. Then it creates `MyCell` objects, again level by level. Each pass keeps its own `row` counter, starting at row 2, and the cells only come out right if every pass advances that counter by the same amount for each group. For the first three levels, the span is the sum of `Count` over the fourth-level dictionaries below the group. The fourth-level pass treats a zero count as one row through its `if (span == 0) span = span + 1` clamp. The fifth-level passes, both measuring and creating, just loop over the level-5 keys, so an empty group moves them forward by nothing. The comment on the fourth-level measuring pass already admits this mismatch.

So an empty fourth-level group costs one row in the level-4 column and none anywhere else. The level-1 to level-3 spans come out one short for each empty child. The level-5 keys and values from that point on are written one row higher than their labels and than the row heights measured for them. The existing `span == 0` fallback on the upper levels only covers the case where the whole subtree is empty, not a mix of empty and filled children.

I could instead remove the clamp in the level-4 pass so that empty groups take zero rows. That would give zero-height cells with a `CellSize` of zero rows, and the group's label would disappear. The documented intent, which I am writing into the summary comment on `groups`, is that an empty group still shows, so I choose the other side. Every pass will count `Math.Max(count, 1)` per fourth-level group. The upper-level spans switch to that sum, in both the measuring pass and the cell-creating pass, because the comment in the level-1 creation code says the spans must match exactly. Each level-5 loop, in both measuring and creating for keys and for values, gets a guard that steps `row` forward by one when the fourth-level dictionary is empty. That makes the row consumed by an empty group explicit in the loops that would otherwise skip it.

That means the upper-level span sums and the level-5 row guard have to change in every pass, across both measuring and creating. Missing one would bring the drift back in a single column. The `span == 0` fallbacks on levels 1 to 3 can stay. They now only trigger for a group with no fourth-level groups below it, and keeping them matches what the level-4 pass does. The stale comment in the level-4 measuring pass needs rewording so it no longer describes a mismatch.

There are a few edge cases. A level-3 group whose level-4 children are all empty now spans one row per child rather than falling back to one. A group with no level-4 children at all still takes one row from the fallback. Whether the level-5 passes treat an entirely childless upper group the same way, by advancing a row for it, is something I still need to check. They only iterate, so they probably do not, and a separate misalignment may remain there. I want to look into that rather than assume it is fine. Separately, `rowHeights` must be sized to hold the extra rows. Its allocation probably uses a similar count and needs a look.

A test should build groups where an empty fourth-level group sits between filled ones. It should check three things: that the `StartLocation` rows of the level-4 labels match the level-5 key and value cells after the gap, that the level-1 to level-3 `CellSize` spans include the empty group's row, and that the summed `CellHeight` values agree with the per-row heights.